After a student is edited, and after a guardian's bind code is regenerated, the response always returns plain, unmasked fields, including guardian phone. Users without rights to view plain data can see what they should not. Both responses should follow the caller's field-visibility permissions.

The update method on StudentAppService builds its return value with StudentFieldMask.All, regardless of who calls it. The Chinese comment says the echo after editing should follow the edit-equivalent signature, so it matches the plaintext the user sees on reopening the form. The guardian bind-code regeneration likewise returns ToDto(guardian, canViewPhone: true). An editor who lacks plain-view rights therefore gets unmasked data in these two responses. The service already seems to have ResolveFieldMaskAsync and CanViewPlainForEditAsync, so I resolve the mask from the edit-context permission and pass it through. For the guardian, I pass mask.GuardianPhone as the phone flag. The new bind code still comes back, since the frontend shows it directly.

Resolving through the edit path, rather than a general read path, keeps the echo the same as the edit form. Tests should check that a user without plain-view rights gets masked fields and a masked guardian phone in both responses, and that a user with those rights still gets plain values.